The test methods in LevelTests carry prefixes such as L1_, L2_ … L14_, and the menu tests carry M1_ … M11_. These codes group tests under some numbering, but the names themselves already say what each test checks. In test runner output the prefixes are noise and sort the tests by an opaque code. When tests are added or moved, the numbering has to be kept in step with whatever it refers to. Rename the tests so each is called only by the behaviour it describes. Test bodies and coverage stay exactly as they are.

Every [Fact] in LevelTests is named with a short code, an underscore, and then a sentence in PascalCase: L1_LevelStartsPlay, L5_EmptyHealthFailsTheLevel, L14_BulletCameraSlowsTimeUntilTheBulletNearsItsEnemy. Several tests share a code. L2 covers head shots, score thresholds, Level15a, wounds and the kill camera, and L11 covers both pause tests. So the code is a grouping label and not a unique id. The sentence after the underscore already tells the reader what the test does.

The prefixes cost more than they give. The grouping they stand for is not defined anywhere in this file. Runners sort on them, so L10_ comes before L2_ in alphabetical order, which breaks the intended order anyway. Any regrouping means renaming tests whose behaviour has not changed. I'll drop the prefix and keep the descriptive part exactly as it is. I won't invent new names or change the wording, so the history stays easy to follow.

I could instead swap the prefixes for xUnit Trait attributes or nested classes to keep the grouping. I'd rather not, because nothing in the test code reads those codes. Adding a category system just to keep labels nobody uses would be more work than the rename. If grouping turns out to be wanted later, traits can be added then.

Collisions are the edge case to watch. Two tests with the same suffix under different prefixes would collide once the prefix is gone. Reading the list, every suffix in LevelTests is distinct: LevelStartsPlay, HelpTypesTheBriefingFirst, PauseHoldsTheLevelAndResumes, PauseIsRefusedAfterAFailOrACompletion, and so on. None of them clash. The sibling MenuTests file gets the same treatment with its M codes. I should check that both classes still compile on their own, which they will, since the names are only class-scoped. The [InlineData] theory MenuOpensTheNextMissionAfterACompletedLevel keeps its parameters; only the name changes. Someone should probably also search for any runner filter, CI script or document that selects tests by these old names or by prefix. A filter like "L2_" would quietly match nothing afterwards, so that still needs a look.

Nothing inside the method bodies changes. The Host.Start calls, PlayerPrefs setup, Shoot and ShootSoldiers helpers, WaitUntil timeouts and assertions all stay as they are. That keeps the change purely cosmetic and easy to review. Each hunk touches only the method declaration line.

For verification, no new test is needed; the suite itself is the check. The same number of tests should be discovered in LevelTests and MenuTests as before. They should run with the same outcomes, and the runner output should now list them by plain descriptive names. If the count drops, a rename collided or a method was missed.